When an item is cut and then deleted before it is pasted, a later paste still acts on the deleted item. After a cut item is deleted, paste should do nothing. That way the tree and the saved storage never bring back or touch an entry the user removed.

The delete path saves storage and then calls fNode.Remove(), but nothing touches the clipboard state. bufferTreeNode keeps pointing at the removed node, and bufferMode stays 'M' for a move. A later paste probably tries to move a node that no longer sits in the tree. That could bring the entry back or corrupt the data. The simplest fix sits in the delete handler itself: after the node is removed, if fNode is bufferTreeNode and the mode is 'M', set bufferMode to 'E'. That makes the buffer empty, so paste does nothing. I limit this to cut. A copied item should probably stay pasteable after its source is deleted, but that still needs a look at how copy mode stores its data.

I extend the existing test. It already pastes a copy, "Bank (copy)", into Archive, so I move the uname check inside the session, before the deletion. Then I cut that copy, confirm the deletion, select the root and paste. Archive must then hold one node, and the saved data must have no "Bank (copy)" anywhere.